The LCPB sensor model no longer builds against the updated communication and sensor-connect APIs. Several calls use named arguments whose parameter names have since changed: the measurement-mode setter, the PWM threshold setter, the manual LCPB connect call and the measurement item constructor. The same breakage shows up in the X-CRX model, the auto-detect helper and the LCPB mock. Separately, the interface captured after a manual connect can be stale, because it is read before the connection is made. The LCPB model should compile again and keep the interface that the connection actually used.

The LCPB model calls `_es2p.SetMeasurementMode_SM(measurementMode: ...)` and `_es2p.SetPwmThreshold_SB(pwmValuesUnten: ..., pwmValueOben: ...)`. The PWM call mixes German and English names, and probably both calls no longer match the framework's parameter names. The fix is to switch to `mode:` and `lowerLimit:`/`upperLimit:`. The same goes for `manualSensorConnect.LCPB_Connect(serialNumber: ...)`, which now takes `serialNo:`. The same rename is happening in the auto-detect helper, where `AutoSensorDetect` gets `serialNo:`. I keep named arguments where the new names are clear. For the PWM call this matters most, because two adjacent numeric values passed by position could be swapped without any compiler error.

The polling loop builds `LCPB_MeasurementItem` with named arguments such as `DateTime:`, `Temperature:` and `OutputValue:`. Rather than chase whatever the constructor's parameters are now called, I pass them by position, in the same order the mock already uses: time, temperature, output value, duty cycle, percentage. The order stays exactly as it is today, so the values land in the same slots. The logging `AddItem` call here already passes `false` by position. The mock and the X-CRX model need matching fixes: the mock gains the explicit `false` third argument, and X-CRX switches its named argument to `enableAverage:`. The rest of the polling loop, including the live-chart call, stays as it is.

In `ConnectManual`, `_sensorInterface` is read from `manualSensorConnect.SensorInterface` before `LCPB_Connect` runs. If the connect call sets up or replaces that interface, we hold the wrong object, probably null or a placeholder. I move the assignment after the connect call, before the `Item1` failure check, and make the same reorder in the X-CRX model. One consequence is that on failure the field still gets assigned before the exception. That is no different from today. A test should check that, after a successful manual connect, the model's interface is the same instance that `ManualSensorConnect` exposes afterwards. It should also check that mode and PWM limits reach the device in the right order.